GetEmailItDetails wraps its query in a try/catch whose handler copies the exception message into an unused local and then rethrows. It adds noise, produces an unused-variable warning, and suggests error handling that does not exist. The method should read plainly and keep exactly the same behaviour: failures still reach the caller unchanged.

Right now GetEmailItDetails runs a SELECT on adaptive_card_queue for rows with status 'F'. If the reader has rows, it loads them into a DataTable and serializes that to JSON. Otherwise it returns an empty string. All of this sits inside a try block. The catch assigns e.Message to a local named er that nothing reads, then uses a bare throw. Because the rethrow keeps the original exception and stack trace, the handler has no effect at all. A cleaner option than logging is to drop the try/catch and let the using block carry the logic. The using block already disposes the connection on both the success path and the exception path, so nothing depends on the catch.

I'll move response and selectsql out to method scope and keep the return inside the using. SqlCommand and SqlDataReader are still not disposed, but that is separate from this cleanup and I'm leaving it alone. No callers need to change. A test should confirm three things: an empty string when no rows match, a JSON array when rows exist, and a connection failure that surfaces as the original SqlException.